In the scripted test host, an enemy given a HEAD height gets a head limb, but nothing can actually hit that head. A ray aimed above the body passes straight through it. That means we can't test that focus tracking picks up an enemy when the player looks at its head. The head should be hittable like the body, and the command's documentation should say how the body and head are laid out.

Right now, when the `enemy` command has a ninth argument, the host creates a bare "Head" GameObject. It parents it to the body at `height` above the body's position and attaches a `Dam_EnemyDamageLimb` that becomes `m_headLimb`. The head has no collider and keeps the default layer, so raycasts ignore it. The doc comment also reads as if HEAD only sets the head's height, but the body is that tall too. I'll put the head on `LayerManager.LAYER_ENEMY_DAMAGABLE` and give it a `SphereCollider` of radius 0.2, so it is a small target sitting on top of the body. I'll reword the usage text to match. The layer probably matters as much as the collider, because the focus raycast likely filters by mask. Whether `FocusTracker` maps a hit on a child collider back to its owning enemy still needs a look.

The test should place the eye at 2.3 and the head centre at 2.2, so the ray clears the body and can only hit the sphere. The reported distance should then be 10 − √0.03 and the reason "enemy".